Pay conversions that produce no link file currently fail completely, even though the main converted file was created. The call should still return the converted pay file, with the link file empty, so callers get a usable result instead of an error.

After m_ClintExecutePay runs, the code reads resFilePay and resLinkFilePay back, zips and base64-encodes both, and only then calls Histo. When the conversion produces no link file, resLinkFilePay probably stays null. File.ReadAllText(null) then throws, so the whole call fails and the main file that was built is thrown away. I still need to check exactly when m_ClintExecutePay leaves resLinkFilePay unset, for example with an empty strLinkFilePay or a particular strCodeRegime.

I will guard only the link-file read with a null check. I won't use File.Exists, because null is what signals "no link file" here. A path that is set but points to a missing file should still raise an error, since that means the conversion went wrong. oRet.file is still read unconditionally. In the no-link case, oRet.linkfile keeps its default value, so I need to confirm that callers accept it being unset. The comment above Histo says "both converted files", which is no longer always true, so I'll reword it. Tests should cover two cases. With no link file, file is filled, linkfile is unset and Histo runs. With a link file, both fields are filled as before.